Two behaviours are wrong. An activatable building that has not been activated still offers Upgrade. A shop's first profit cycle starts when the game notices the construction finished, not at the finish time itself, so timers drift. Both should follow the game's rules, and the UI tests should expect them.

**Activation before upgrade.** `ActivatableBuilding` inherits `CanUpgrade` from `UpgradableBuilding`, and that check ignores `Activated`. As a result, the school at 8,8 lists "Upgrade", "Activate" and "Demolish" while still inactive, and the test taps the second button to activate it. Once activation gates upgrading, the unactivated menu shows only "Activate" and "Demolish". Activate then becomes the first button. After tapping it, the options should be "Upgrade" and "Demolish". I also want to pin the subtitle text, "Level 0", right after activation so the label's wording is fixed.

**Shop profit timing.** `CIGCommercialBuilding` probably starts its profit timer from the frame on which completion is handled. The overlay check after passing 121 seconds therefore reads a fresh "10m 00s". The first cycle should instead run from the construction's finish time. The shop finished a moment before that frame, so the label should read "9m 59s". The following checks, a bar value of 0.25 after another 150 seconds and the later 450, are meant to stay unchanged. They will still need a run to confirm they fit the earlier start.